The radiology worklist handles only one hospital setup. Some hospitals have a PACS viewer link that needs a username and password, and some outlets have no order numbers. Signing in as such a hospital should show its patients, a working PACS link with credentials, and no order-number column.

Today the worklist page probably builds the PACS link from the patient ID alone and always shows the order-number column. That fits the existing sites, but not a hospital whose PACS needs login details in the URL or whose outlet has no order numbers. I would keep the link format and the "uses order numbers" choice per hospital or outlet, not as a global switch, because each signed-in site differs. That means adding a CLINIC hospital to the test fixtures with its own PACS settings and outlet flag, and probably one patient, GEORGE PAUL.

The test signs in as CLINIC and checks three things. The rows list only that hospital's patient. The PACS href has PatientID, Username and Password appended in that order. The page emits the script that hides .HidOrder. The existing RAD2 assertions before it must still pass, so other sites keep their current link and columns.